In the method that syncs an item's charge rules in MasterService, the list of MARKET_FEE, HRDF and LABOUR charge types is held in a variable called `people`. These are charge heads, not people, so readers are misled. The variable should be named for what it holds, without changing behaviour.

Right now the method asks `db.ChargeTypes` for the three charge codes, keeping only `Id` and `Code`. It stores the result in `people`, returns early when the count is zero, and loads the item's existing rules once. It then runs `foreach (var head in people)`. The loop variable is already called `head`, and the other report code speaks of a "head" too. So `people` is just a misleading name, probably left over from copying code elsewhere. Renaming it to `heads` makes the collection agree with the loop variable.

This is only a rename. The query, the early return on `Count == 0` and the in-memory match of `existing` by `ChargeTypeId` all keep working as they do now. The variable is local, so nothing outside the method changes, but I still need to catch every use inside it. That means the declaration, the count check and the loop. No new test is needed, and the existing sync tests should keep passing unchanged.